Model classes compare their extra JSON properties by reference, so two objects that hold the same unknown fields are treated as unequal. Equality and hashing should compare that extension data by content. Then round-tripped or separately deserialized payloads match, and the objects behave correctly in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two instances built from identical JSON come out unequal and hash differently whenever either has extension data. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way equality and the hash both follow structure and stay consistent. Writing my own dictionary walk is the other option the code suggests, but it would need nested-token handling I get for free from Newtonsoft.

The existing `AdditionalProperties != null` guard in the hash stays in place. I still need to check that the JToken comparer copes with a null `_jsonExtensionData` if the property and the field can diverge. DeepEquals itself handles nulls. The same pattern repeats across many model classes, so every one has to change the same way. Tests should cover these cases: two deserializations of the same payload with unknown fields compare equal and hash equal, and differing extension values compare unequal.